The save test for a request only sets the sample-received date before the very first save, so it only shows that the date is written when the request is created. When a user changes the date on a request that is already saved and saves again, the new date must be stored too. Coverage is wanted so that path cannot quietly break.

Today the test fills in product, glass, packaging and an analysis method. It sets dateRequest to a fixed sample value, calls btnSave_Click once and then checks SampleReceived next to the product, packaging amount and count, and method count. All of that runs through a single save of a new request. The later case, where the same open form saves again after an edit, never runs, and that is where a date change is most likely to be dropped, probably because a second save takes a different path from the first insert.

I would rather reshape this test than write a separate one that reloads a request. Reusing the form instance follows what a user actually does, and it also checks the form's state after its first save. So the first save uses whatever date the picker defaults to, and the existing assertions on Product, Packaging and Request_AnalysisMethod stay in place, since none of them depend on the date. After that I set the picker to the sample, save again and assert SampleReceived for the same RequestNumber. The sample uses whole seconds, so the stored value should compare exactly. Whether a second save also leaves the packaging and method rows intact is worth a look.